The null checks in the Iced effect component wrap both sides in an `Object` cast before comparing. That bare name is unclear here, and the file already writes `UnityEngine.Object` in full for `DestroyImmediate`. If the cast does not resolve to Unity's type, the checks stop using Unity's rule that a destroyed object counts as null. The null checks on images, renderers and materials should follow Unity's rules for destroyed objects everywhere in the class. The material setup, cleanup and property updates should otherwise behave exactly as they do now.

Every presence check in this class has the same form, `(Object)x != (Object)null` or `== (Object)null`. It applies to `GetComponent<Image>()`, `GetComponent<SpriteRenderer>()`, `CanvasImage`, `ForceMaterial`, `tempMaterial` and `defaultMaterial`. These checks decide which material path runs: forced, temporary, or default restore. They also decide whether the sprite branch or the Image branch receives the shader floats, and whether `DestroyImmediate` is called on the old temporary material. Much else in the class is driven by these comparisons, alongside the ShaderChange and activeSelf checks.

The cause is the unqualified `Object`. The same file calls `UnityEngine.Object.DestroyImmediate` with the full name, which probably means `Object` is ambiguous in this file or resolves to something else. If it binds to `System.Object`, the comparisons become plain reference checks. Unity's overloaded equality is then skipped. A material or image that has been destroyed but is still referenced would look non-null. The code could then call `DestroyImmediate` on an already destroyed `tempMaterial`, or write through a dead `CanvasImage`. If it is ambiguous, the file will not compile. I can't be sure which case applies without checking the usings and project settings, but both are worth removing.

Every operand already has a static type derived from `UnityEngine.Object`: `Image`, `SpriteRenderer`, `Material`. Because of that, I can drop the casts on both sides and write `x != null` and `x == null`. The compiler then picks Unity's overloaded operator, which is what the checks are meant to use. The file's own full qualification suggests another option: keep a cast but spell it `(UnityEngine.Object)`. That adds noise and gives no benefit, because the overload already applies to the derived types. I also reject `ReferenceEquals` and `is null`. Both bypass Unity's lifetime check, and that is exactly the problem I'm fixing.

The logic stays exactly as it is. The double-negated `!(defaultMaterial != null)` guards keep their shape, so the early returns trigger under the same conditions. The ShaderChange and ActiveChange handling is untouched. So are the property names and the values sent, and the hideFlags choices. That includes the inconsistent HideInHierarchy/None pairs between the sprite and Image paths, which the comments describe. `ApplyMaterialSettingsAlt` sets `ShaderChange = 0` inside the ForceMaterial branch rather than 1, and I'm leaving that as it is. This change is only about comparison semantics, not about reworking those paths.

There are some edge cases where behaviour can actually differ. If `tempMaterial` was destroyed elsewhere, it now reads as null, and the `DestroyImmediate` call is skipped. If a `ForceMaterial` asset was deleted, it now counts as absent, so the temporary-material branch runs instead of assigning a dead material. A `CanvasImage` that was destroyed is re-fetched by the "fetch when unset" guards instead of being kept. `GetComponent` results behave the same either way in normal cases. The edit touches every method that has these checks: the apply variants, the cleanup and restore variants, the canvas-image lookups, and both setup methods. I'll go through the whole class so that no cast is left behind. Other components in the project probably use the same pattern and still need a look, but that is outside this change.

A test should do three things. First, destroy `tempMaterial` externally, then run the apply and cleanup paths, and confirm there is no error and that a fresh temporary material is assigned. Second, assign and then destroy `ForceMaterial`, and confirm the temporary path runs. Third, destroy the Image's cached reference and confirm it is reacquired. A plain sprite object and a plain Image object should still receive the same float values under the same property names as before.